In Touchable, the delegate register and unregister helpers keep the component found under the root in a local variable named `gca`. The name is cryptic and says nothing about what the variable holds, which slows down anyone reading or maintaining this code. Give it a clear, descriptive name. Behaviour must stay exactly the same.

Both helpers start the same way. The register helper and UnRegisterDel_LL each call GetRoot().gameObject.GetComponentInChildren(typeof(T)) and store the result in a local called `gca`. After that they use it as the key into the `_dico` dictionary of component-to-delegate lists. Registering creates the list if it is missing and adds the delegate only if it is not already there. Unregistering removes the delegate only when the component is non-null, is a key, and its list holds the delegate. It is unclear what `gca` is meant to stand for, and nearby code gives no hint. The variable is simply the first component of type T found under the root, so `component` describes it accurately.

This is a pure rename inside two private methods. The null check, the ContainsKey checks, the duplicate check and the Remove call all stay as they are. Nothing outside these methods refers to the local, so no other code has to change. There is no behaviour to pin down with a new test. Existing register/unregister behaviour should simply keep passing.